Several explorer panels (roof, wall, lights, edges, apertures) each carry their own copy of the code that turns a GDI icon into a WPF image, along with their own gdi32 DeleteObject import. Each copy is a chance to leak or mishandle GDI handles. The icon-to-image conversion should live in one shared place, and all explorers should use it with the same cleanup behaviour.

In the roof explorer, GetImage asks Get.SkinManager for the icon at 32 pixels so it matches the 32 by 32 item template. It converts the icon with ToBitmap and takes an HBITMAP from GetHbitmap. It copies that into a BitmapSource through Imaging.CreateBitmapSourceFromHBitmap and frees the handle in a finally block through a private DeleteObject P/Invoke. The wall, lights, edges and apertures explorers hold near-identical copies, and the edges explorer already wraps the logic in its own private IconToImageSource. I'm moving that helper, with its DeleteObject import, into the static ImageUtils class in WPFControls.Utils, which already holds image helpers, so every caller shares the same using/try/finally handle release.

In this file, GetImage becomes a single call to ImageUtils.IconToImageSource. I need a using for WPFControls.Utils. The local DllImport and DeleteObject go away. Usings that only the removed code needed, such as System.Runtime.InteropServices, should probably be checked and dropped if unused. The returned BitmapSource still satisfies the ImageSource return type. A test should confirm that repeated conversions return a 32-pixel image and that the GDI handle count does not grow.